When Create or Delete is given a list of folders or files and one item fails but a later one succeeds, the call reports success. Callers doing bulk work need the overall result to show that an item failed.

Today Create and Delete share one tortatiaMsgDetails across the whole loop, and each iteration overwrites it. Whatever happened to the last item becomes the result. So an earlier failure, such as creating a directory under a file path or deleting a missing file, is lost if the next item succeeds. The catch block also replaces the message, and then only the exception is reported.

My plan is to build a fresh message per item, collect each one in a list, and add the exception message to that list too. When the list holds more than one message, I summarise it with ADOperationValidator.ParseTortatiaMessageForBulkOperation, using BulkCreate for Create. A single-item call keeps returning its own message as it does now. I still need to check which operation constant Delete should pass and that the summary sets IsError when any item fails.

The test mixes a failing item with a succeeding one in each call. It asserts IsError for both, and expects the Code BULK_OPERATION_ERR_MSG for Delete.